In the library screen code, the loop that updates each character cell uses two locals called objectTemp and objectTemp2 to hold the cell's face_hide and face_lock covers. The names say nothing about which object is which, so anyone reading or changing the locked/unlocked logic has to trace back to the FindChild paths to tell them apart. Other scripts in the project have the same problem with names like iii, burun and bug. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the loop runs over DataCode.CHARA_MAX cells. For indices up to 7 it looks under set0, and above that it looks under set1. In each cell it finds the face_hide, face_lock and new children. Then it sets them active or inactive based on MainProcessCode.data_open[i]. A locked cell (0) shows both covers and hides the new badge. An unlocked cell hides both covers and the badge, and later code may show the badge again depending on data_new. The trouble is only in the naming. objectTemp holds face_hide and objectTemp2 holds face_lock, yet nothing in the names says so. objectNew is already named well.

I'll rename them to objectFaceHide and objectFaceLock so they match the child names they hold. I'm not going to fold the two FindChild branches into one path-prefix variable, or pull the lookup into a helper, even though the repeated set0/set1 strings invite it. This work is meant to be a pure rename, and restructuring would make it harder to confirm that nothing changed. The existing comment about the hide and lock covers now matches the variable names, which helps.

The same treatment goes to other scripts. In GirlCode, iii becomes index and ii becomes open_type. In MainProcessCode, burun becomes review_text and starte_time becomes elapsed_time. In IntroCode, range becomes speed and min_target becomes target. In PlayCode, bug becomes speed and select_count becomes chara_index. All of these are locals, so nothing outside their methods can depend on them. I still need to check every use in each method so that no stale reference is left behind, since a missed one would fail to compile.

No behaviour should move, so tests only need to confirm that nothing changed. On the library screen, a locked cell with data_open 0 should still show its hide and lock covers with no badge, and an unlocked cell should clear both covers. Checking cells on both sides of the index-7 boundary covers the set0 and set1 paths.